The UI manager classes put a field-targeted HideInInspector attribute on their auto-properties for sub-UI references. Our compiler probably warns on each one that the target is not valid there and ignores the attribute. That floods the console and hides real warnings. The attributes should compile cleanly, with the Inspector unchanged.

In MatchDefenderUI, sub-UI references such as stealCtrlUI, throwCtrlUI, minimapUI, stealThrowUI and holdMsgUI are public auto-properties with private setters, each marked with a field-targeted HideInInspector. Our C# compiler probably does not accept the field target on auto-properties, so it warns and drops the attribute. The marker then does nothing except add noise. Unity does not serialize properties, and the compiler-generated backing field is private and not marked for serialization. So these references probably never show in the Inspector whichever way the attribute is written.

I will use the plain HideInInspector form on the properties. That keeps the intent visible to readers and should stop the warnings. I should still check that HideInInspector's allowed targets include properties, or this turns into an error. The same pattern is in MatchRunnerUI, MatchPitcherUI, MatchBatterUI, MatchActionPlayUI, MatchGamePlayUI, GameHRDerbyPlayUI, GameTurnVersusPlayUI and probably other UI managers, so I will change them all together. To verify, the project should build without those warnings, and the Inspector for these components should look the same as before.